The ledger entry queries still build their id filters by pasting the ids straight into the SQL text. This covers the account list, the blacklisted ids and the excluded ids. Every other value in these queries is passed as a bound parameter. I want the id lists passed as parameters too, with the same results as today. That keeps the statements consistent with the rest of the data layer, so no query text depends on the values it filters by.

Today the filter builder in libro_diario collects conditions in w and values in valores. Scalar values go through agregar with a "?v" placeholder, which probably gets renumbered to the next ?pN from the size of valores. The two list filters, cuenta_id IN and id NOT IN, are different: they are built with String.Join over cuenta_ids and blacklistIds, so the ids end up as literal text. The comprobante lookup has the same pattern. It already numbers its comprobantes as ?p2 onward, yet it still joins excluirIds as literal text. I'll route all three through a shared helper on dbTABLAS, Marcadores. It appends the list's items to valores and returns "?pN,…" starting at valores.Count as it stands at the moment of the call. Other classes with the same IN-list habit get the same treatment.

The catch is ordering. Placeholder numbers come from the current size of valores, so each list must be registered at the point in the condition chain where its values actually land. That works here because agregar appends in sequence as well. In the comprobante query the excluded ids come after entidad_id, cuenta and the comprobantes, so their numbers continue from there. Empty or Nothing lists are already skipped by the Count > 0 guards, so an empty IN () can't happen. A test should build queries that mix dates, comprobante, cuota, both id lists and excluded ids. It should check that every ?pN matches the value at index N and that the rows returned are unchanged.